Two problems show up when form definitions are converted and saved. First, after a vertical banner the text cursor goes right by the banner's height and up by its length. BannerEx and Banner2 instead move it left by the length and down by the height, so any text that follows lands in the wrong place. Second, saving a definition that holds non-ASCII text such as "Café €" rewrites the live object, escapes text again on every save, and does not restore the characters on reload. Both should behave correctly.

The plain banner path moves the cursor to (X + height, Y − length) when the banner is vertical. That disagrees with the BannerEx and Banner2 versions, and its own comment admits it. I'll change it to (X − length, Y + height) so all three agree. Serialize has its own problems. It runs EscapeSpecialCharacters over Info.Description and every TextEle.Text in place, so the caller's object changes and a second save escapes the same text twice. The escape it writes is \x with unpadded hex, and Deserialize decodes @@n@@ tokens rather than that form, so the original character never comes back. I don't want to add a \x decoder to Deserialize. The cleaner route is to escape the JSON text that SerialToJSON produces, using four-digit \u escapes that any JSON reader already decodes. Non-ASCII characters can only appear inside JSON strings, so escaping the whole document can't corrupt its structure, and the live object stays untouched.

The test needs a form with SetAbs at (100, 200), then a VerticalCenter banner with length 50 and height 30, then a DrawText. The text should land at (50, 230). Next I set the description to "Café €", which also covers a character above Latin-1. After serializing and deserializing, both the original object and the reloaded one should still read "Café €" and "Naïve".